The SIGE v2 import breaks in three places. When a receipt belongs to a user who is not in SIGE v2, the sale is already issued to the public customer, but the refund (credit note) for that user fails because it expects a user. The same missing user also trips up the user import itself instead of being skipped. Separately, running the photo import more than once in a session keeps earlier importers reacting to later photo imports, so progress and errors get reported by objects that are finished. All three should behave cleanly.

In the credit-note branch the code builds a Documento and calls FillUtilizador with u.Conta, then copies u.Nome, u.Morada and u.NContribuinte onto it. Nothing checks u, so a refund receipt whose UID has no matching user dies on a null reference. The comment I am adding points out that the original invoice for such a receipt already goes to the public customer, so the refund should match it. The test I have in mind inserts receipts for UID 99 and expects both the fssige2 invoice and the ncsige2 note to land on ClientePublico with refDocumentoExtorno 0.

The fix for the note is to branch. If u is null, I call FillTerceiro with the note series, the receipt date and MioApplication.SIGE.Params.ClientePublico. Otherwise I keep FillUtilizador. The name, address and NIF overrides only apply when there is a user. With no user the document keeps whatever FillTerceiro filled in. I am not inventing a placeholder user, and I am not skipping the refund. Skipping it would leave the public customer's invoice with no matching note.

ImportUser has the same hole. It dereferences ut.NProcesso straight away. The function already treats a user with no process number or no name as a successful skip with a null value, so a null ut fits the same rule. I add it to that early return and update the comment. Callers already handle a null value that comes back Ok. A null ut reaching the IsAluno check would throw, so the guard has to come first.

For photos, the method subscribes ImagemList_OnImportFolderError and ImagemList_OnImportFolderProgress to static events on ImagemList, and it never unsubscribes them. The existing comment says so. Every ImportSige instance that ever imported photos stays attached. A later import by another instance then raises OnNewFoto on the old one, and it also keeps those instances alive. I unsubscribe both handlers after ImportFotosProdutos. Removing with a new delegate for the same instance method works because delegate equality compares the target and the method.

One edge case remains. If either photo import throws, the unsubscribe is skipped. A try/finally would be stricter, and I should check whether those methods can throw out rather than report. The test should run an earlier import with product photos and then attach a counter to that instance's OnNewFoto. It then runs a second import and asserts the counter stays 0.